Five near-identical blocks look up a note's current section by title. Each one declares a local string named `type`, assigns the reader's "Section" value to it, and then switches on it. The variable is used nowhere else, so it only adds noise and an extra line per block. It also shadows a common keyword-like name that can confuse readers. I'd like these blocks tidied so each switch works directly on the section value. Behaviour must stay exactly the same: the same hidden section names for the same stored sections.

In each of the five handlers, the code opens a SQLite connection and runs "select Section from notes where Title = @title". It loops over the reader and, for each row, stores reader["Section"].ToString() in a local `type`. Then it switches on `type` to set `hiddenSectionName`, for example mapping "Favorites" to Lang.ComboFavorites. `type` is declared at the top of the using block, well away from where it is used. Its only job is to feed the switch, once per row. It adds nothing to readability and doubles as a name that reads oddly in C#.

The simplest cleanup is to switch directly on reader["Section"].ToString() and drop the declaration. I considered pulling the whole lookup into one shared helper, since the five blocks clearly repeat each other. That would be a bigger change, though. The blocks may differ in their case labels or in the code after the switch, and I'd have to check that before merging them. For now I'm keeping the change local and mechanical, so each block can be compared with its old form at a glance.

Edge cases to keep in mind:
- The switch expression is still evaluated once per row, so the value and the comparisons are unchanged.
- A null column value behaves the same. ToString() on DBNull still yields an empty string, and the switch handles that as before.
- Nothing else reads `type` after the loop. It is declared inside each using block and assigned only inside the loop, so removing it cannot affect anything outside. I still want to check quickly for a stray reference inside each block before deleting the declaration.

No other code needs to change. A test should pin down that, for a note stored in each section, the matching hiddenSectionName is produced, with "Favorites" giving Lang.ComboFavorites. It should also cover a note whose section matches no case and check that hiddenSectionName keeps whatever the surrounding code leaves it as. That behaviour should be the same before and after the refactor in all five handlers.